When the game starts with sound turned off, turning sound on later in the session brings no music, because nothing was ever started. Music should be ready and come in as soon as sound is enabled. A configurable music level is also wanted in place of always-full volume.

Right now startPlayCurrent picks menuMusic or inGameMusic and resets fade. If PlayerPrefsHandler.getIsSoundEnabled() is false, it returns before src.Play(). Update does check the setting every frame and, while sound is enabled, sets src.volume to 1f. That never starts playback, though. A player who enables sound after a muted start therefore hears nothing until something else calls startPlayCurrent. Instead of returning early, I'll keep playing the clip and set src.volume to 0f while sound is disabled. Update then raises it once the setting flips. I prefer this to having Update call Play() when it notices the setting change, because that would mean tracking the previous setting and restarting the clip.

I'm also swapping the hard-coded 1f for maxVolume(), which the project needs so the music level can be tuned. It probably reads a stored preference that still needs checking. The remaining part of Update that handles the disabled case, and how fade interacts with the volume, also needs a look so that it doesn't override the muted start or exceed maxVolume(). A test should start with sound disabled, then enable it, and expect src.isPlaying with the volume at maxVolume().